The car upgrade code carries misspelled names, including the public method that refreshes the upgrade UI for the selected car ("Upgradate"). This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

MenuScript calls `CarUpgradation.instance.setCurrentUpgradateUI(cars[carcounter].GetComponent<CarStats>().data, carcounter)` in two places. One is after `currentCarStatus()` and `checkUnlockCarStatus()` and before the "unlockcar" pref is set. The other is at the end of the method just before `UpgradeCarButton`. Alongside this, `CarUpgradation` is cleaning up `FristNoPlate` and the `carIndexs` locals. The misspelled upgrade-UI method is probably being renamed there as well, so both MenuScript call sites have to switch to the corrected name or the project will not compile. The arguments stay exactly as they are.

I am only touching identifiers, not stored data. The "FristTimeNoSet" PlayerPrefs key keeps its spelling, because renaming a key would strand values that players already have saved. I still need to check whether anything reaches the old method name by string, such as an inspector-bound UnityEvent or SendMessage. A string reference would break silently instead of failing the build. To verify, the project should compile, and switching or unlocking a car should still refresh the upgrade level UI.